Saving a document loses the four 3D views of an object. The file can read them back, in the order F, G, D, P, each as a matrix followed by its depth, but nothing writes them in that same layout, so saved files cannot round-trip. Opening a file in the old "MiCôPlan3" format should tell the user plainly that this version cannot read it, and should not fail silently.

LireQuatreVues3D already reads a QuatreVues from the file: four views, F, G, D, P, each a matrix and then its depth. There is no writer to match it, so the save path cannot emit the structure that the reader expects. A writer built independently is likely to drift from the reader, so I mirror the reader exactly. I put the writer next to it with a comment naming the shared order. For each of VueF, VueG, VueD and VueP it calls EcrireMatrice on Matrice and then Write on Profondeur. EcrireMatrice now lives alongside EcrireStyle and LireMatrice. It writes both upper bounds and then the values row by row. A Nothing matrix becomes -1, -1 with no values, which LireMatrice turns back into Nothing. So an empty view needs no special case here. I reuse that helper and don't inline matrix loops, so the Nothing handling lives in one place.

For the old MiCôPlan3 format, I add a reader that only raises an error MsgBox saying the format is not supported. Where this reader is dispatched from, and whether the caller then stops cleanly, still needs a look. A test should save a QuatreVues with filled matrices and with Nothing matrices, reload it, and check that all four matrices and depths come back equal and that the stream position is right for the next field.